The data dictionary table classes, pdealloch among them, still live under the old Pegasus.PelvaLia namespaces. The project now uses Pegasus.Opera3SE naming. These classes should move to the matching Opera3SE namespaces and import from there, so that names stay consistent and references resolve.

Right now the pdealloch table class is declared in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It imports the code generator interfaces and the Core types from Pegasus.PelvaLia namespaces. The other company table models, such as WctrlTableModel, WcvrlettTableModel and the dmhelp, aentry and nview entries, are being moved to Pegasus.Opera3SE in the same effort. If this file kept the old prefix, it would sit in a different namespace from its siblings and would probably fail to find the renamed interfaces and Core types. So the fix here is a direct rename of the namespace declaration and the two using directives, keeping the rest of the path segments identical.

I'm choosing a plain rename over aliases or type forwarding because every file moves together and nothing needs to keep answering to the old name. The class body, its doc comment and its behaviour stay unchanged. Other references to PelvaLia across the project, such as project files, generators and any reflection-based lookup by namespace string, still need a search. The check is that the solution builds and that the table discovery still finds pdealloch under the new namespace.